When posted marketplace returns are turned into negative retail sales, the retail header is created, but its detail lines and payment rows do not land in the columns that link them back to that header. They should be written so the retail document is complete and can be confirmed.

Right now the sub-line insert stores the new retail's key in `retail_id`, next to `retailstyle_id`. The payment-method update passes `fillin_code`, `SFMode` and `occur_value`. The test for `LMOutRetailSource` reads the data another way. It counts `u_retailsub` rows by `code` equal to the retail id. It looks up `u_retailskfs` by `code` and `skfs_id = 'K1'`, and reads the amount from `sums`. So the names this code sends do not match what the tables are read by. The sub lines and the customer-paid amount are probably orphaned or rejected. I am renaming them: `code` for the retail key, `skfs_id` for the payment method, `sums` for the amount. The values themselves stay as they are, including spsums minus the other payment sums. `byfcalc` and the creator fields also stay.

The total-recalculation helper in the data layer currently updates `u_retail` by `code`. The value it receives is the retail id, so it has to update by `id` instead. Otherwise the header totals never get refreshed. The test should pin down several things: three sub rows keyed by the retail id, two style rows with negative quantities, and a payment row of -70 under K1. It should also check header totals of -3 pieces and -70 amount.